Creating a TwinSAFEGroupAliasPortHasGroupPortGlobalVariableReferences link, or one of the other domain relationship links in the SafetyApplicationLanguage namespace, forces callers to build an explicit PropertyAssignment array even when they set no properties. Callers should be able to omit property assignments or list them inline.

Right now the TwinSAFEGroupAliasPortHasGroupPortGlobalVariableReferences constructor takes a partition, a RoleAssignment array and a plain PropertyAssignment array, and it passes all three to the base class. Because the last parameter is an ordinary array, a caller that wants no properties still has to pass an empty array or null. Listing several assignments means wrapping them in an array literal. That is awkward, and it differs from how the modeling framework's own link constructors are usually called. The same pattern shows up in FunctionBlockHasOutPorts, FunctionBlockHasParamPorts, UserFunctionBlockHasInPorts/OutPorts, VariableHasSourceUsages, PortMappingHasAliasPorts, SafetyApplicationHasNetworks, LocalReferenceLink and FbPortUsageReferencesFunctionBlockPort.

I'll mark propertyAssignments as params in each relationship constructor rather than adding overloads, so every class keeps one constructor and the base call stays the same. Existing callers that pass an array still compile and behave the same. A test should construct the link both with no property arguments and with an explicit array, and check that the role players are set.